The camera follow script that trails the player's bike is hard to read. Almost every line is wrapped in casts that do nothing: null checks are cast to UnityEngine.Object, every transform access goes through a Component cast on this, float fields are compared as doubles, and zeros are written as casts to float. The same noise shows up in the other gameplay scripts. I want this script written the way a person would write idiomatic Unity C#, so it can be reviewed and changed safely. The camera must behave exactly as it does now.

The script has three parts. Start finds the ACInput component on the object tagged "Input", looks up the "Respawn" object, picks a bike prefab (falling back to playerBikes[0] when the chosen slot is empty) and spawns it. Update keeps trying to find a spawn point until one turns up, and steps the zoom distance. LateUpdate does the follow: it lerps yaw, places the camera behind the target, folds the target's pitch into -180..180 to offset height, calls LookAt, and then sets roll from horizontal input, with the sign flipped on some platforms. The logic is fine. The trouble is that nearly every expression carries a cast that adds nothing, so the real comparisons and constants are hard to see.

My main worry is that none of these casts secretly changes meaning. The null comparisons matter most. In Unity, == on UnityEngine.Object is overloaded so that destroyed objects compare equal to null. spawn and carspawnPrefab are GameObjects and target is a Transform, and all of them derive from UnityEngine.Object. Dropping the cast therefore still binds to the same overloaded operator and the same implicit bool conversion used by "!target". If any of these fields were typed as plain object or an interface, dropping the cast would silently switch to reference equality. So I need to confirm their declared types before I trust this.

The numeric changes need the same care. distance and pitch are floats. Comparing them as doubles against 15.0, 10.0 and 180.0 gives the same result as comparing the floats against 15f, 10f and 180f, because those values are exact in both types. "(float)-0.02f" is already a float. "(float)-1" becomes -1f, and "(float)0" becomes 0f. The zoom keeps its steps of 0.04 toward 15 and -0.02 toward 10, and the tilt keeps its 90-degree scale in both branches. "((Component)this).transform" is simply the inherited transform property.

Instantiate is the one call where removing a cast could change which overload is picked. Without the cast to Object, a GameObject argument may bind to the generic Instantiate<T> overload if this Unity version has one. That still returns the same clone, and the outer GameObject cast stays valid either way, so the result is identical. I'd still check what the project's Unity version resolves to. In Start, the FindWithTag cast chain collapses to a single cast to ACInput. The lookup still requires the tagged object, so that behaviour is untouched here. The comment above the line stays accurate.

I'm choosing to simplify in place instead of restructuring anything, for example caching transform or merging the two tilt branches that differ only by sign. Restructuring would mix a behavioural review into what should be a readability pass. The two tilt branches stay separate and only lose their casts. The other scripts follow the same pattern: ACPlayer, ACAttack, ACLevel, ObjectRotator, FuelCellGlowLookAt and the waypoint gizmo script all get the same cleanup. ACPlayer reaches into this camera through GetComponentInChildren typed as SmoothFollowNew, and it relies on the class name and public members, none of which I touch.

A test should pin down that the behaviour is unchanged. With no Respawn object at start, nothing spawns, and the bike appears once one is added later. A null prefab slot falls back to the first bike. Holding zoom moves distance toward 15 and releasing it moves it back toward 10, with the existing overshoot. A target pitched to 350 degrees gives a pitchOffset of -1, which lowers the camera by less than 1 because SmoothDamp covers only part of that in one step. When the target is destroyed, LateUpdate returns early rather than throwing. Roll equals plus or minus 90 times the horizontal input, depending on the branch.